The LA tab claims captures it never got. If the scope stops answering during Read, the error message appears, but Save is still enabled afterwards and the plot code runs on missing data. If a CSV that is not an LA file is imported after a good import, Save stays enabled for the old capture. The trackbar also covers the left edge of the LA graph, which hides the channels' label marks. Failed reads and imports should leave no plot and Save off, and the axis strip should be fully visible. Tests should pin all of this down.

In the LA read path, the `Finally` block sets `pbSave.Enabled = True` every time, whether or not a capture arrived. Back on the UI thread, the code joins `ReadThread` and then calls `PlotLACH` unconditionally. In the import path, `pbSave.Enabled = True` is set only inside the success branch. A failed import therefore leaves Save however it was, which after an earlier good import means still on. The real signal of a capture is `g_LATrace`. So I want Save to follow `Not g_LATrace Is Nothing` in both places, and `PlotLACH` to run only when it is set. That is better than adding a separate success flag, because the trace is exactly what Save writes out.

The overlap is a layout problem. `waveLA` starts at x 3 and is 833 wide, so it runs under `tbLA`. I'll move it to x 57 and make it 779 wide. The right edge stays where it was and the graph starts clear of the trackbar. Asserting that `tbLA.Bounds` does not intersect `waveLA.Bounds` pins this better than checking exact pixels.

The tests are the awkward part. In the failed read, the worker thread shows a message box while the UI thread is blocked in `ReadThread.Join`. Marshalling through `h.Ui` to close it would deadlock. Instead, I'll poll `Application.OpenForms` for the form whose type name is "MessageBoxForm" and `Invoke` its `Close` on that box's own thread. Only then does the worker end, the join return and `pbRead` become enabled again. The test starts the click with `ClickAsync` for the same reason. For the import case, the message is raised while the form is disabled, so I'll wait for `h.Form.Enabled` before checking Save.

Edge cases the tests should cover in sequence: a failed read right after two successful reads (normal and long memory) in the same run. There it must be checked that Save is off and that `Plots(0)` is not visible, so that leftover state from the earlier reads cannot hide the bug. For import, a file containing only "Format,1.0B" is written after a good import, and Save must end up disabled. Stopping the fake scope with `h.Scope.Stop()` gives the no-answer condition.

One more test fix: `LADat` uses `Application.StartupPath`. Under a test runner that probably points at the runner's own directory rather than the test assembly's, so I'll build the path from `AppDomain.CurrentDomain.BaseDirectory`. Alongside this, the main form's read path gets similar hardening. `DisableReadData` should reset a zoom via `pbClear_Click` and clear `cmCH2` so the menu is rebuilt. That is covered in the data tests, not here.